A harvest field operation cannot get at the harvest work order it is linked to. Its link property builds a field-work link object from the harvest ID. Reading it should return the real harvest work order, so details like HarvestOperationType come through.

Today the link property on FieldOperationHarvest is typed as FieldWorkOrderFieldWork. Its getter builds that object from FieldWorkOrderHarvestID, so a harvest link ID is looked up as a field-work ID. That gives the wrong row or none at all. The setter copies value.FieldWorkOrderFieldWorkID into FieldWorkOrderHarvestID, which mixes up the two kinds of ID the same way. The cause is probably a copy from the field-work operation that was never adjusted. I will retype the property as FieldWorkOrderHarvest and use FieldWorkOrderHarvestID on both the get and the set. I am not adding a separate accessor, because that would leave the wrong one in place. The getter still loads a new object on every get, and setting null still leaves the link unchanged.

Any callers that use the old property name or type need a look. In the test I save a FieldWorkOrderHarvest with HarvestOperationType "Straight cut" against the existing work order. Then I point a new FieldOperationHarvest at its ID and assert that the type reads back through the link. That pins down that the lookup goes to the right table.